Several server behaviours need correcting. When two clients send messages at nearly the same time, a reply can reach the wrong client. Migrating active clients from the legacy JSON file brings over empty records. A heartbeat answer without an "id" entry throws in the handler. The admin name and password options are taken from any client's metadata, not only the admin client's. An admin can still set their own level to 2. Any authenticated user can re-register or change the IP of a shared database they do not own. All of these should be fixed.

Replies go out through `_LastGuid`, a plain field that each incoming message overwrites, probably at the top of the message handler. The handlers are asynchronous, so while one client's request waits on an await, a second client's message can replace the field. The first reply then goes to the second client. Threading the client GUID through every handler and into `SendResponse` would fix this, but it touches a great many signatures. I would rather keep the name `_LastGuid` and make it a property backed by an `AsyncLocal<Guid>`. Each message flow then carries its own value, and existing callers need no edits. The value has to be assigned at the start of the handler, before any await, so it flows down into the callees. A value set inside a callee would not flow back up to the caller.

The legacy migration deserializes into `ConcurrentDictionary<string, TimeSerialRecord>` with default options. `TimeSerialRecord` probably exposes public fields rather than properties, and System.Text.Json skips fields by default. The records would then load with default values even though the count looks right. Passing options with `IncludeFields = true` should fix that. The sibling server in the other project also deserializes with default options.

In the heartbeat branch, `metadata["id"]` throws when the key is missing. I will use `TryGetValue` and treat a missing key or a null value as null, which the existing null check already skips. The metadata branch that writes `AdminName` and `AdminPassword` into `ServerOptions` should also require `clientIP == _AdminClient`. That way only the configured admin client changes those options. It still indexes "UserName" and "Password" directly, inside a try block.

The permission levels need care. Elsewhere the code treats level 3 as admin, since other checks use `PermissionLevel < 3`. The self-demotion guard compares against 2, so an admin could still set their own level to 2. Changing it to `< 3` lines up with that meaning. For shared databases, re-registering an existing UUID should return 403 unless `CreatedByUserId` matches the user or the user is at level 3. The IP update path needs the same rule, looking the user up from the session and treating an unknown user as level 0. The comment saying any authenticated user may update the IP no longer holds and should go.

Tests should pin down three things. A client that sends the heartbeat answer with only a "Version" entry must not take the server down, and a fresh client asking "IsOnline" afterwards should still get "Okay". Two clients logging in concurrently should each get their own response. A non-owner at a level below admin should get 403 on both the re-register and IP-update paths.